The lamp fade coroutine in the garage manager reads backwards: passing `_rise = true` makes the lamps fade out, and `false` makes them fade in. Callers have to pass the opposite of what they mean, which is how mistakes creep in. The flag should mean "fade in" when true. The lamps must still fade in exactly as they do now when entering the garage and after going back.

Right now `IDelayedLampOnOff` sets `col1.a` to `_rise ? 0 : 1` and copies it into `col2`. It then overwrites `col1.a` with `_rise ? 1 : 0`. As the comment says, with `_rise` the lerp runs from alpha 1 to 0, so "rise" actually fades out. The two callers I know of, the switch-to-garage coroutine and `IDelayBack`, both pass `false` to get the fade-in. They only work because they pass the inverse. I'll swap which value `col2` copies: `col1.a = _rise ? 1 : 0`, then `col2 = col1`, then `col1.a = _rise ? 0 : 1`. I'll also update the comment so it says 0 to 1.

I could rename the parameter or flip the callers' meaning some other way. But swapping the two assignments is the smallest change and keeps the existing `_rise` name honest. Both known callers then pass `true`. With that, their start and end alphas (0 to 1) are identical to today's, so what the player sees on entry and on back should not change. Any other call site of `IDelayedLampOnOff` still needs a look and has to be flipped too. Otherwise it would now fade the wrong way. A test should check that with `true` the lamp alpha starts at 0 and ends at 1, and with `false` it goes from 1 to 0.